Items stored through the bulk path come out inconsistent with items made one at a time. The message handler builds them with a hard-coded company 5 and then saves them under the real company. `MakeListFromItem` also picks fixed columns from the service's own `companyId` instead of the company it is given. On top of that, bulk-inserted items get no `indexId`, while `createItem` numbers each one.

Every item should use its own company's column mapping and get the next free `indexId` in its company and category, whichever way it is saved.

`MakeListFromItem` takes a `companyId` argument and stamps it on each new `CooItem`. The fixed-column lookup, though, calls `SCS.IndexColumnMapping(this.companyId, cateId)`, so the mapping follows whatever the service instance holds, not the company the items are for. The handler that imports a message makes things worse. It creates a fresh `CooItemService`, passes the literal 5 to `MakeListFromItem` for both the main list and each sub list, and then calls `BulkInsertCooItems(..., cid)`, which overwrites `companyId` with `cid`. I'll make the lookup use the parameter and have the handler pass `cid`, so building and saving agree on the company.

Numbering is the other gap. `createItem` fills a null `indexId` with the current maximum for that company and category plus one. `BulkInsertCooItems` does nothing of the kind. Copying the single-item line into the bulk path would be wrong: several unsaved items in the same category would all read the same maximum from the database and get the same number. I'll pull the logic into one private helper that both paths call. The helper takes only items whose `indexId` is null and groups them by company and category. It reads the maximum once per group, treating a missing one as 0, and hands out consecutive numbers. Items that already have an `indexId` keep it. In `BulkInsertCooItems` the helper has to run after `companyId` is set to `cid`, otherwise it would number against the wrong company.

Tests should check several things. A bulk insert of three new items into a category whose highest `indexId` is n should get n+1, n+2 and n+3. A batch that mixes categories should number each category separately. A preset `indexId` should survive untouched. `createItem` should still give max+1, or 1 when the category is empty. Fixed columns should come from the company that is passed in.